Reading and writing schema against DB2 goes wrong in several places. Loading indexes can fail because the catalog query uses column names that exist in both joined catalog views. Foreign keys come back wrong: two foreign keys that reference the same key get merged into one, and each points back at its own table instead of the table it references. A unique index is scripted without UNIQUE, so the uniqueness is lost when the schema is recreated. Executing SQL also leaves the command object undisposed. Schema read from DB2 should round-trip faithfully, and ExecuteSql should release its command.

The index loader joins SYSCAT.INDEXES and SYSCAT.INDEXCOLUSE and selects INDNAME, INDSCHEMA, COLNAME, COLORDER and UNIQUERULE with no qualifiers. The WHERE clause already writes IX.INDSCHEMA = IXCOL.INDSCHEMA, so both views have those columns, and the bare names in the select list are ambiguous. The table condition comes from SqlCondition with "TABSCHEMA" and "TABNAME", also unqualified. I will prefix every column with IX or IXCOL, using the view that owns it, and pass "IX.TABSCHEMA" and "IX.TABNAME" to SqlCondition. The reader looks up columns by ordinal name, and a qualified select item is still returned under its bare name, so the GetOrdinal calls stay as they are.

The foreign key reader is the bigger problem. It gets the constraint name from REFKEYNAME, which names the referenced unique key, not the foreign key. GetOrAddConstraint is keyed by that name, so two foreign keys on one table that reference the same primary key merge into a single constraint with both sets of column pairs. The fix is to key on CONSTNAME. The reader also takes the referenced table from TABSCHEMA and TABNAME, which identify the referencing table, so every foreign key points at its own table. REFTABSCHEMA and REFTABNAME are the right columns. GetOrdinal throws when a name is missing from the result, so I still need to confirm that the select lists of both foreign key queries, the per-table one and the one with only CONST.TYPE = 'F', return CONSTNAME, REFTABSCHEMA and REFTABNAME. The ORDER BY on REFKEYNAME and COLSEQ can stay. Constraints sharing a REFKEYNAME may interleave, but each row lands on its own CONSTNAME and stays in COLSEQ order. The comment that says keys are grouped by REFKEYNAME has to be corrected too.

In IndexSql, only PrimaryKeyClustered and PrimaryKeyNonClustered set the unique flag, so IndexType.Unique produces a plain CREATE INDEX. Adding Unique to the pattern is the smallest correct fix, because the UNIQUE prefix is already built from that flag. I will update the comment that says only primary key types get UNIQUE. Other index types still produce a plain index.

ExecuteSql creates its command with GetCommand and never disposes it. A using declaration is enough, as long as the method does not return comm or keep a reference to it after it finishes. I need to check the rest of the method for that.

Tests should cover these cases. Loading a table with a composite index should work without an ambiguity error and should keep columns in server order. A table with two foreign keys to the same parent key should load as two constraints, each naming the parent table and its own column pairs. IndexSql with IndexType.Unique should emit CREATE UNIQUE INDEX. Non-unique types should emit plain CREATE INDEX.